The loop that fills the bottom-sampling grid is hard to read. Its locals have placeholder names like `array`, `num`, `value` and `values`, and it writes each row through an object variable cast back to `DataGridViewRow`. Maintainers want meaningful names and a direct row update, so the code says what it does: depth first, then four cell readings, with blanks for invalid readings. The displayed values must stay exactly as they are. Similar cleanup is going on across the controls.

Right now the loop runs over `adp.BottomSampling.Count`. For each index it builds a five-slot string array. Slot 0 gets `depthList[i]`. Slots 1–4 get `Cell1` through `Cell4` from `EchoSamplingList[i]`, formatted with "f2", but only when `FMath.IsValid` accepts the value. Otherwise the slot stays null and shows blank. The array is then pushed into the row by assigning `dataViewer1.Rows[i]` to an `object`, assigning the array to an `object[]`, and casting back to `DataGridViewRow` before calling `SetValues`. The behaviour is fine. The names and the cast detour are the problem.

I'll rename `array` to `rowValues` and `num` to `cellValue`, and call `dataViewer1.Rows[i].SetValues(rowValues)` directly. The indexer already returns a `DataGridViewRow`, and a `string[]` passes as the `params object[]` argument, so neither the cast nor the extra variables are needed. I thought about folding the four near-identical blocks into a loop over the cells. That would mean building an indexable view of `Cell1`–`Cell4`, which changes more than a naming pass should. I'm keeping the structure as it is. The same kind of local renames are going into `ClearData` and into several other forms, each keeping its logic unchanged.

Nothing about bounds or nulls changes. The loop still indexes `depthList[i]` and `Rows[i]` up to `BottomSampling.Count`, and it still depends on `ClearData` having sized the rows to `depthList.Count`. A test should fill a grid with a mix of valid and invalid readings and check three things: two-decimal text where readings are valid, null cells where they are not, and the depth in column 0, all matching what the grid showed before the cleanup.